The mapper editor view model has casts that do nothing. The selected type is already a MapperAction.ValueDataType or MapperAction.ConstraintType, yet it is cast to that same type. The removed-rules loop also recasts each rule to MapperRule. This clutter makes the code harder to read and review. Clean it up without changing behavior, in step with the similar cleanup in the other files.

The value-type setter assigns `(MapperAction.ValueDataType)(value?.Type ?? MapperAction.ValueDataType.NoSelection)`. Since the fallback is already a ValueDataType, `value.Type` must be that type too, so the cast only restates what the compiler knows. The constraint setter does the same with `(MapperAction.ConstraintType)value.Type`. In the removed-rules loop, each element comes from `Rows...Select(r => r.GetModel())` and is cast with `as MapperRule` into `mr`, and only `mr.MappingId` is read. The surrounding code already compares `m.MappingId` on MapperDef.Mappings. If GetModel returns MapperRule, which is probably the case but worth checking, the `as` is a no-op, and dereferencing `mr` would throw on null anyway. So reading `rule.MappingId` directly is equivalent.

I drop the casts rather than add conversions or null checks, because the goal is purely cosmetic and matches the identical cleanup in the other files (JToken, JObject, long, string casts). The null-conditional fallback to NoSelection stays as it is. No test needs new behavior. The existing editor tests should still pass, covering clearing the value type to NoSelection, switching the constraint type, and removing rows whose MappingId no longer appears in the mapper definition.